The GARRITIX application-service source files carry many `using` directives that nothing in them uses. These unused imports clutter the headers and hide real dependencies. They also bind files to assemblies they may not need. I want only the namespaces each file actually relies on to remain, with behaviour unchanged.

This file sits in the EVMETOR.ESHOP5.Application.GARRITIX namespace. Its header imports several namespaces that nothing in the body references: Domain.Implementation.core.Sheets, Domain.Interface and its GARRITIX and Message sub-namespaces, Evmetor, Evmetor.Log, Application.Col and EVMETOR.PublicComponent. The sibling GARRITIX service files have the same problem. The clean-up is to drop only the directives that nothing in each file needs and to keep the ones still in use, such as System.Data.Entity, Domain.Core, ISHOP4.BLL, System.Transactions, System.Web and ESHOP5.Common. I'm choosing to delete the directives one by one rather than change project references, because removing references could break other callers.

The main risk is extension methods or types that resolve only through one of these namespaces. Dropping such an import would make the build fail, or worse, let a call bind to a different overload. Before committing I should confirm that every touched file compiles. I'll also check that no ambiguity appears between same-named types. No behavioural test is needed; a clean build of the project is the check that matters.